The command parser in the EndlessMotf app keeps the split request in a private field named `_token`, yet the field holds every token from the request: the command word plus all of its arguments. Anyone reading the parsing, the validation or the `Get...At` accessors has to translate `_token[0]` and `_token.Length` in their head, and it reads as if there were one token. Please give the field a plural name that matches what it holds. Behaviour, messages and the public surface (`Command`, `Parse`, `GetIntegerAt` and the other accessors) must stay exactly as they are.

Today `Parse` decodes the received bytes as ASCII, splits them on single spaces, and stores the resulting array in `_token`. `Command` is then set to the first element, trimmed and lower-cased, or null if the array is empty. `Validate` runs next. `ValidateCommand` and `ValidateArguments` both check the array's length and whether its first element is blank. `ValidateArguments` also counts arguments as length minus one and checks each argument against a type specifier of 'i', 'f', 'd' or 's'. The four accessors read element `index + 1`, so callers address arguments counting from zero.

The problem is only the name. A singular `_token` suggests one item, but every use treats it as a collection: it is indexed, its length is read, and it is the output of `Split`. Renaming it to `_tokens` makes the code read the way it behaves. No logic changes.

I'll rename the field itself rather than add a wrapper or a local alias. A private field has no callers outside this class, so the rename stays inside this file. Nothing else in the project needs touching, assuming no reflection or serialization looks the field up by name. I'd expect none for a private parser buffer, but a quick project-wide search for `_token` is cheap and rules it out. I'm deliberately not touching what I notice while doing this. Splitting on a single space yields empty tokens for repeated spaces. Only the command word is trimmed, not the arguments. `Split` never actually returns an empty array, so the length-zero checks are effectively defensive. All of those would change behaviour and belong in a separate change.

Every reference has to move together, or the build breaks. The declaration, both validators, the type-checking switch in `ValidateArguments`, the assignment and `Command` computation in `Parse`, and all four `Get...At` expression bodies use the field. The compiler catches any I miss, since the old name won't exist anymore.

On edge cases, nothing shifts, because the expressions are identical apart from the identifier. The exception messages stay word for word the same: "Empty buffer: Nothing to parse", "Invalid command", the "Unknown command" message quoting the first raw token, and the "Software booboo" one for an unknown specifier. Parsing still uses `CultureInfo.InvariantCulture` with the same `NumberStyles`.

For tests, the existing parser behaviour is what needs pinning, so any current tests should pass unchanged. If there are none, a small set would give the rename a safety net and stay useful afterwards. A known command with valid integer, float and double arguments should round-trip through the accessors. An unrecognised command should throw a `FormatException` whose message quotes the original first token. A blank command should throw "Invalid command". A non-numeric value where 'i' is expected should fail validation. The offset-by-one indexing should also be checked, so that `GetStringAt(0)` returns the first argument, not the command.